The main window's navigation guards for the expenses and products screens still check Pro feature names that the current feature set no longer uses. They need to check the current feature names so the screens gate correctly again and the project stays consistent.

Right now NavigateToExpenses checks ProFeature.CashbookExpenses and NavigateToProducts checks ProFeature.InventoryBarcode. If the user lacks the feature, each asks _upgradePromptService for the upgrade prompt instead of navigating. The feature enum now uses new names, and other view models are moving to them too, such as CustomerTags, DashboardTrend, CreditLimitRisk and CloudBackup. These two guards should point at ProFeature.Expenses and ProFeature.Products. I'm only swapping the identifiers. The defense-in-depth structure, the upgrade prompt titles "Kasa ve Masraf Takibi" and "Ürün, Stok ve Barkod", and the comments all stay as they are.

I still need to check that Expenses and Products cover the same screens the old names did. A mismatch would silently gate the wrong thing. A test should pin both paths for each screen: without the feature, navigation raises the upgrade prompt and does not change the current view. With the feature, the expenses and products views open.